In the color-picker tool part, clicking the currently selected color swatch always applies red to the preview instead of that swatch's own color. It also triggers a page postback. Clicking the selected swatch should apply its real color and stay on the client, like the other swatches do.

Right now the onclientclick string is built with the literal 'red' as the first argument to BtnChangeColor, quoted like the client IDs of divColor, tbRed, tbGreen and tbBlue. For the swatch that matches the current selection, the code strips onmouseout and onmouseover and then sets OnClientClick to that string on its own. That replaces whatever "return false" was set at binding, so the click runs the script and then posts back. The existing comment notes this. Passing this.style.backgroundColor unquoted makes the browser hand over the button's actual background color, so the preview and the red, green and blue boxes get the right value.

I'm keeping the selected-swatch handling as it is and just appending " return false;" after the call, rather than reworking the binding-time handler. The ResourceUtilization tool part builds the same script, so it needs the same two fixes. To test: click the selected swatch and check that the preview takes that swatch's color and that no postback happens.